The mark–factory–certificate link entity only holds a reference to its certificate. It has no way back to the mark/factory pairing it belongs to. We need that parent link, and a convenient way to create a fully wired link in one step, so certificate ownership is explicit in the model.

Right now AttractionMarkOriginFactoryCertificate carries AttractionCertificate_Id and the AttractionCertificate navigation, but nothing pointing at its owning AttractionMarkOriginFactory. The relationship is probably only implied from the parent's collection side. That makes it awkward to build or inspect a certificate link on its own. It also means a link can be handled as if it had no owner. I'll add a nullable AttractionMarkOriginFactory_Id with its navigation property, following the existing _Id plus navigation pattern. I'll also add a constructor taking both the factory and the certificate, keeping a parameterless one for EF materialization. AttractionMarkOriginFactory gets the same treatment for its AttractionMark, so the chain is navigable upward.

With an explicit foreign key, dropping a certificate from the parent's list in the duplicate-merge code would probably only null the key rather than delete the row. The merge code therefore has to remove the entity from its DbSet instead. The mapping configuration and migrations still need a look. A test should check that merging duplicates leaves no orphaned certificate rows, and that repointed links reference the kept record.